Two small faults sit in the main form code. First, after a fixed measurement range is set and the instrument confirms it, the saved settings are only half updated. The range goes into the second slot, but the first slot still says whatever it said before, often AUTO. So the stored settings claim auto range while a fixed range is actually in force, and a reading of the range from the instrument would store something different. Second, every change in the three BDD detection-mode combos allocates a fresh font and never releases it. Both should be fixed.

In the range setter, when the instrument echoes back the value I asked for, I set result to true and write the response into _paramSetting.Range[2], and nothing else. The comment there says AUTO writes slot 1 and a fixed range writes slot 2, and that Get_range keeps both slots in step. That is the bug: this path never touches slot 1. Setting a fixed range turns auto range off on the instrument, but Range[1] keeps its old value, possibly "AUTO". Anything that saves or redisplays the settings then disagrees with the device. The fix is to store "HOLD" in Range[1] next to the range in Range[2], matching the pair that Get_range stores after a query. I still want to check Get_range's exact strings so the cached pair is identical. I'll rewrite the comment to say what actually happens. The AUTO path probably already writes slot 1 correctly, but I'll look at it.

The BDD grid combos (Cbx_bdd_ccv, Cbx_bdd_cvv, Cbx_bdd_cvi) each build a new System.Drawing.Font in SelectedIndexChanged. They use bold when SelectedIndex != 0 and regular for index 0, which is OFF. Fonts hold GDI resources, and the replaced ones are never disposed, so every toggle leaks until the finalizer runs. One option is to dispose the previous Font before assigning a new one. But the first font a combo has comes from the designer or is inherited from the parent, and disposing that could break other controls. I prefer two shared static readonly fonts, one bold and one regular, both Meiryo UI 9pt. They live for the whole process and no font is created per change.

The three handlers keep their behaviour. Set_bdd still runs only when isOpen, and the bold/regular rule is unchanged, so only the allocation goes away. Because the fonts are static, several forms or several combos sharing them is fine, since nothing disposes them.

A test should set a fixed range against the simulator and then check that Range[1] is "HOLD" and Range[2] is the range the instrument echoed. Ideally it also checks that this matches what a later Get_range stores. For the combos, a test can toggle the index back and forth and assert that the Font instance is the same reference each time it returns to bold or to regular.